When a category is unchecked in the filter and every one of its items is then shown again one at a time in the custom picker, those items disappear again after a reload. The unchecked category's mask takes back over. The items the user chose to show should stay visible across a save and reload.

The cause is that an emptied hidden set is not told apart from having no set at all. In the per-astro path, FlushSavedAstroItemOverrides skips empty sets, and ParseSavedAstroItemOverrides only stores a set when it ended up with at least one valid id. So after a reload the key has no entry, and IsItemVisibleForAstro falls back to the category mask. The global filter code does the same thing: it writes "" whenever _hiddenItems is empty, and it sets _hiddenItemsInitialized only when ids were parsed. I'll write an empty set as "key:" and have the parsers treat a value that is empty once trimmed as an empty, initialized set. A list that holds only invalid ids must still produce no entry, as before. The global flush should key off !_hiddenItemsInitialized rather than the count.

A test should set a filter that unchecks RawResources, toggle items 1001 and 1120 so the hidden set ends up empty, reload, and assert that 1001 is visible. A UI test should run the same picker flow and check that Iron Ore still appears after the plugin is reloaded.